The archive mailbox screen is hard to reach and misbehaves. Nothing in the mailboxes grid's row opens it. After an archive is disabled, its button still reads "Disable", and before that it reads "Enable". The screen, its list, its add form and the save and enable/disable actions also respond to any mailbox id, whoever is signed in. Each mailbox row should open that mailbox's archive screen. The toggle should read correctly. All of these actions should work only for mailboxes in the signed-in owner's or its users' organizations, so that nobody sees or changes another owner's archives.

Today `ArchvieMbxSettings`, `ListArchvieMbxSettings`, `AddArchiveMailbox` (GET and POST) and `EnDisableArchiveMailbox` take a mailbox id and go straight to `BackendStore`. None of them checks whose organization the mailbox belongs to. In the archive list view, the toggle's display text shows "Enable" when `IsDisabledArchiveMailbox == "False"`. That is backwards: an enabled archive offers Enable, and a disabled one offers Disable. The mailboxes grid has Disable and Delete buttons per row but no way into the archive screen.

I'll put one helper next to `MailboxWidgets.Archive` that loads the mailbox and returns it only when `OwnerScope.Organization(mailbox.OrganizationId)` is non-null. Every archive action then uses that one rule instead of repeating the lookup. Each action answers in its own way. The full screen and the GET add form return `HttpNotFound`. The JSON posts return an `ErrorDescription`, and the save's reads "Mailbox not found". The enable/disable action folds the check into its existing "Archive mailbox not found" branch. The list keeps its paging but filters to nothing when the mailbox isn't the owner's, so the grid renders empty rather than failing. In the save action I keep the ArchiveName-required check ahead of the ownership check, so the validation message stays the same for a valid owner.

The grid row gets an archive button calling `ExgMailbox.ArchiveMailboxes(this)`. I'll show it only where the mailbox dashboard has the archive tab: not access-denied, no `OrganizationMSOLId`, and not a remote mailbox. The JS handler probably needs a check to confirm it opens `ArchvieMbxSettings` with the row's `data-mailboxid`. I'll flip the list's comparison to `"True"`.

The existing combined test mixes litigation hold with archive, so I'll split it. The new test should pin down several things. The row for mailbox 2 carries the archive button. The screen offers `AddArchiveMailbox(this, 2)`. An empty name yields "ArchiveName is required". After saving and disabling, the row shows the disabled status with quota 500, the button is titled Enable, and the add button is gone. Signed in as another owner, that owner's own mailbox 7601 opens, mailbox 2 returns 404, and posting to it answers "Mailbox not found".